When a word memory test result is read back from the database, its responses and oral subtest scores are not loaded with it. Callers that score or review a finished test need the stored result with both collections present, in one reliable step.

The context exposes WmtResults as a DbSet, but nothing here fetches a result together with its children. WmtResult's Responses and OralSubtestScores are virtual ObservableCollections, so they are probably lazy-loaded when touched, or left empty if lazy loading is off or the context is gone. Scoring such as CalculateScore, or a review of a test, then runs against incomplete data. I will add a method on the context that takes a result, re-queries it by Id, and eagerly includes Responses and OralSubtestScores. This needs System.Linq for Single.

I use Single rather than FirstOrDefault because a missing or duplicated Id is a real error and should fail loudly. A result that was never saved has no stored row, so the call throws. FRIntrusions and LDFRIntrusions are left out for now, and whether callers need them still needs a look. A test should save a result with responses and oral scores, then call the method from a new context and check that both collections come back filled.